When the update download fails, the update dialog never recovers. It has no control box, so the user cannot close it and the program cannot go on. A failed download should tell the user why, close the dialog, and leave them on the current version.

Right now the handler sets the status text and awaits `mgr.DownloadUpdatesAsync(_updateInfo)` with nothing around it. If that call throws, because the network is down, the server cannot be reached, or the app is not an installed build, the exception escapes the async handler and the apply-and-restart step never runs. The dialog has no control box, so it stays on screen with no way out. I'll wrap only the download in a try/catch. On failure it shows a `MessageBox` owned by the form, titled with the form's `Text`, with the exception message. Then it closes the dialog and returns. Retrying inside the dialog isn't worth it. Carrying on with the current version is the safe fallback.

The catch has to stay narrow so it doesn't swallow anything from the restart step. A test should build an `UpdateForm` pointing at an address that can't be reached, show it, and dismiss the message box from a timer. It should then check that the box carried the form's title and that the dialog ended up hidden.